BattleTests only needs the battle grid scene with a knight and goblins placed on it, yet it derives from CardBattle, the fixture for decks of JSON-written cards. CardBattle is being reshaped: its grid setup moves to a shared base, and views are now named without the "Views/" prefix. BattleTests should stop depending on the card fixture and keep working exactly as it does now.

Today BattleTests gets everything from CardBattle. The protected constructor calls FrameLoop.Reset, builds a "Managers" object with DecksManager, CharactersManager, CollisionManager and PrefabPools, and instantiates Views/Battle to get the grid and its BattleManager. CardBattle also supplies Place, which takes a full view path, and Hand. My own Cell and PlaceKnight use the grid and call Place with "Views/Knight". The card tests are switching to short names like "Knight" and "Goblin" on a new base, so leaving BattleTests on CardBattle would tie it to card helpers of which it uses only Hand, and to a naming change that has nothing to do with it.

I could rewrite BattleTests on top of the new grid base and shorten every view name. I prefer to make it self-contained instead. It gets its own copy of the scene setup, a private Place that keeps the full "Views/..." path and snaps to the cell through Cell, and a private Hand read from battleManager.CardsManager. That leaves every existing call in the tests unchanged. xUnit builds a new instance for each test, so the constructor's FrameLoop.Reset and fresh managers still isolate the tests. The check is that all BattleTests pass as they are, including the ones that read Hand, and that the card tests still pass on their new base.